The nginx and access-log parser gets several fields wrong. IPv6 client addresses lose their leading colons. The time from a bracketed access-log timestamp keeps a trailing space before the zone. In the nginx error-log client, request and referrer fields the start offsets are off. A client address without a port can run past its field. In quoted timestamps, both the time text and the zone offset are misread. A missing date pattern causes a crash. Each field should come out exactly as written in the log, so that reports and country lookups are correct.

For nginx error lines, the parser finds ", client: ", ", request: " and ", referrer: " and then starts reading at ipst + 8, reqst + 9 and refst + 10. Each of those positions lands on the colon of the label, not after ", client: " (10 characters), ", request: " (11) or ", referrer: " (12). The code only gets away with this because splitsChars contains ':' and the Trim removes the colon and space. The catch is that Trim works on both ends of the value, so an IPv6 client such as "::1" loses its leading colons. I want to start reading right after each label, at +10, +11 and +12, and take ':' out of splitsChars. The last argument to nextChr changes with the start (10 becomes 1 for client, 12 becomes 10 for request and referrer). Before I settle those values I need to confirm what that parameter does, so that the end of each field still resolves the same way.

In the access-log path, the bracket content looks like "dd/MMM/yyyy:HH:mm:ss +hhmm". Cutting only five characters from the end leaves a trailing space in front of what the comment says is parsed as "dd/MMM/yyyy:HH:mm:ss". Cutting six removes " +hhmm" cleanly. I am leaving the del2 computation as it is.

The quoted-date case has two separate mistakes. The length of the time text is measured from j + 1, the character after the opening quote, but the text itself starts at i + 1. If i and j are not equal, the substring is misaligned. Starting at j + 1 makes the start agree with the length. The zone offset is taken as five characters from j2 - 6, which picks up the space and drops the last digit. Starting at j2 - 5 gives exactly "+0100" in front of the closing quote.

For the IP component, the code looks for the next ':' to split off a port. The check is only j2 >= 0, so any colon later on the line counts, including ones inside a timestamp. The address then runs past its separator. Using j2 only when it comes before j keeps the port split inside the field. One edge case needs a look: if nextChr returns -1 when no colon exists, then j2 < j also holds and the Substring length turns negative. I need to check what the ref overload of nextChr returns when nothing is found. The Date and DateSimple branches call li.dateParse.IndexOf without checking for null, which crashes when no pattern is configured, so I add a null guard there. STATUS uses raw IndexOf while every other field uses nextChr, so a status in the last column probably mishandles the end of the line. Switching it to nextChr makes it behave like its neighbours.

The format-splitting code elsewhere changes alongside this. The '|' fallback re-splits the format as before, and when no separator splits the format a space split is tried if a split on _split with empty entries removed yields more than one piece. That matters because a short format starts at ',' in ResetFormats, and a space-separated format would otherwise stay one token.

Tests should cover these cases:
- nginx error lines with IPv4 and IPv6 clients, a request and a referrer, checking each value exactly with no colon or space residue
- a bracketed timestamp that parses without error
- a quoted "… +0100" date giving the right time and timeshift
- an IP field without a port followed by a field that contains a colon
- a log info with a null dateParse
- a line whose status is the final field